Re-initializing or shutting down the TCP file listener leaves sockets open. The listener is only stopped when its server socket reports being connected, and the accepted client socket is never closed. When the remote side disconnects, we keep calling receive on a dead connection. Sockets should be released reliably so the component can restart cleanly.

In the reset path the code calls Shutdown only when `_listener.Server.Connected` is true. A listening socket is normally not "connected", so that guard almost never passes. Nothing then stops the listener, and the accepted `workSocket` in `_stateObject` is dropped without being closed. The stop path closes `_listenerSocket` but leaves `_listener` and `workSocket` alone. That probably leaves the port bound and blocks a restart. The receive callback also re-arms BeginReceive unconditionally, even when EndReceive returned 0 bytes. That is the signal for a graceful remote close, so it loops on a closed connection.

My fix is to drop the Connected check, stop the listener whenever it exists, and close `workSocket` if present, in both the reset and stop paths. In the receive callback, 0 bytes means I close the client and return instead of re-arming. Tests should cover three things: after a reset the port can be rebound, a client disconnect ends the receive loop, and a stop with no client attached does not throw. I still need to check whether Shutdown itself already touches the listener, to avoid double-stopping it.